The API extension code refers to the cash server's data types through the short prefix `CashServer.Services.Data` and relies on it resolving against the enclosing namespace. Those types live under `Brarovo.CashServer.Services.Data`, so the short form is fragile and probably fails to bind. The reserve status and reserve cancel-cause conversions, and the matching spots in the other API versions, should name the server types by their full `Brarovo.` path. The fix should change which types are named and nothing about how values are mapped.

In this extensions class, `ToApiReserveStatus` already keys its lookup dictionary on `Brarovo.CashServer.Services.Data.ReserveStatus`. Its parameter, though, is declared with the short `CashServer.Services.Data.ReserveStatus`. The cancel-cause switch uses the short form for its case labels and for the `typeof` in its `InvalidEnumArgumentException`. Inside `namespace IxteMex.Api.V10.Extensions`, that short prefix resolves only if something else supplies a `CashServer` root. It is probably missing now, or could be shadowed by a different one. I could add a using alias or a `using Brarovo.CashServer.Services.Data` directive to each file instead. However, the code qualifies these names inline so they stay distinct from the same-named API types such as `ReserveStatus`. A bare using would reintroduce ambiguity, and the dictionary already shows the fully qualified style. So I am prefixing `Brarovo.` everywhere the short form appears, including the V10Preview1/V10Preview2 files, `using` directives and doc `cref`s.

The behaviour has to stay identical. A status without a dictionary entry, 3 among them, still throws `KeyNotFoundException`. `NONE` still returns null, and unknown causes still throw `InvalidEnumArgumentException`. The build itself is the main check, and I should also search for any remaining unqualified `CashServer.Services` references. A test should cover each cancel cause, including `NONE` returning null and an out-of-range value throwing. It should also cover `ToApiReserveStatus` for a mapped status, and for status 3 throwing.